The local variable that holds the earliest selectable date for both date pickers is named as if it were 90 days back, but the window is actually 180 days. The misleading name invites someone to "fix" the value wrongly. The name should match the real range, with no change in behavior.

In the setup code, after `ClsRESearchMain.blUIIsReady` is set, `dtm90daysago` is computed as `DateTime.Now.AddDays(-180)`. It is then used as `MinDate` for both `dateTimePicker1` and `dateTimePicker2`. Both pickers have `MaxDate` and `Value` set to `DateTime.Today`. The name is probably left over from a time when the window was 90 days. Now it says something different from the value it holds. I want the name to say 180 so that anyone reading it trusts the number beside it.

I could have changed the value back to -90 to match the name instead. That would shrink the search range users now have, and nothing asks for that, so I am renaming. The variable is local, so only its declaration and the two `MinDate` assignments need to change. Behavior stays the same, so there is no new test to add. A check that each picker's `MinDate` is still 180 days back is enough.